The code refers to registration states and log message types by many different spellings (Shareware, trial, UnRegisteredDemo, NO_REGISTERED for the unregistered state; Message, Information, error, mTypeError for log levels). These do not agree with each other or with one shared definition, so the project does not build cleanly. Every caller should use one consistent set of names.

In `MainForm`, the constructor logs "--> Initialize" with `LogEvent.MessageType.Message`. `OnLoad` opens the `Trial` dialog when `registeredStatus` equals `Settings.RegisterStatus.Shareware`. The non-Japan branch shows `ShowNORREMEXInfo` under the same `Shareware` test when `Program.ShowR` is set. Other files name the same unregistered state `trial`, `UnRegisteredDemo`, `NO_REGISTERED` or `Trial`, and name log levels `error`, `Information` or `mTypeError`. Their using directives also point at different places for `Settings`, `Constants` and `LogEvent`. Probably only one spelling of each matches the real enums, and the rest fail to compile.

I'll settle on `RegisterStatus.Unregistered`, `MessageType.Info` and `MessageType.Error` and rewrite each reference. I prefer that to adding alias members to the enums, which would keep the confusion alive. Here that means the two status checks and the one log call. The `Registered` assignment stays as it is. Every other file with an old spelling needs the same treatment, and those not yet touched still need a look. A build is the main test. Beyond that, an unregistered status should still reach the `Trial` dialog and the info window.